The `wonder:getWonderCapacity` request is made in several places: the wonder and tower reinforce paths in `PVPController`, and the rally data classes for towers and wonders. These call sites use meaningless names. The post tables are called `hashtable1` and `hashtable2`, and the callback parameters are `arg1` and `arg2`. Readers have to work out which table belongs to which request and what the two callback values mean. I want these call sites to read clearly and to name things the same way in each place, with no change in behaviour. That makes the success check and the response handling easier to follow and to maintain.

In `PVPController`, the reinforce flow for a wonder builds a Hashtable named `hashtable1` holding `world_id`. The tower flow builds `hashtable2` holding `world_id` and `tower_id`. Each sends `wonder:getWonderCapacity` and passes a lambda `(arg1, arg2)`. The lambda checks `arg1` as a success flag, casts `arg2` to a Hashtable, and reads `capacity`. The comment then notes that `MarchAllocDlg` opens even when the request fails, using cached capacity. `RallyTowerData` and `RallyWonderData` send the same request with the same `(arg1, arg2)` lambda shape. Their tables are already called `postData`.

The problem is readability only. The numbered table names say nothing, and `arg1`/`arg2` hide the fact that one is a success boolean and the other is the raw response. I'll rename the callback parameters to `ret` and `orgData` in all four places so the callbacks read the same. In `PVPController` I'll name the tables `wonderPostData` and `towerPostData`. I won't reuse `postData` there because both tables live in the same method. Distinct names make it obvious which request each belongs to, and they avoid any chance of a scope clash between the branches. The comment that mentions `arg1 false` needs to say `ret false` so it still matches the code.

I'm deliberately not pulling the duplicated capacity-parsing logic into a shared helper, even though four near-identical blocks suggest one. That would change structure and carry more risk. This pass should be a pure rename. Before settling on `ret`/`orgData`, I should probably check whether other `SendRequest` callers in the project already use those names, so the convention matches.

There is no behavioural edge case here. The lambdas still capture the same tile references, and the keys sent stay `world_id` and `tower_id`. The `ret` check still guards the parse, and the dialog still opens in both the success and failure paths. A test doesn't need to prove anything new. At most it should confirm the project compiles and that opening the reinforce dialog for a wonder and for a tower still sends the same parameters and shows the fetched capacity.